When a delta download is resumed after an interrupted transfer, the packet to restart from is worked out as if the packets already on disk were contiguous from 1. If a merge failed and left a gap, that missing packet is never downloaded again and the update cannot complete. Resuming should restart from the first packet actually missing.

Right now the resume branch returns validPackets.Count() + 1. That assumes the matching files on disk are exactly packets 1 through n. A failed merge breaks that assumption. Say packet 2 is missing but packets 1, 3 and 4 are present: the count is 3, so the download restarts at packet 4 and packet 2 is never fetched again. The count just isn't the right thing to measure.

Instead, I'll start at packet 1 and probe for each packet's in-transfer file with LocalFilePathBuilder.BuildDeltaFilePacketInTransferPath(this.LatestVersion, n). I'll stop at the first one that doesn't exist or once I pass fileInfo.TotalNumberOfPacket. If every packet is present, the result is TotalNumberOfPacket + 1, which matches what the count gave before. I still need to check that callers handle that value the same way. This probes the disk rather than validPackets, so it doesn't rely on how that collection was built. A test should cover a gap case, like packets 1, 3 and 4 present with 2 expected, and also an all-present case.